The RALRANORRetrieveCurrentWorkforceBudget class does not build, and callers cannot use it in the usual ways. Its chain-of-command bookkeeping for construct, description and main refers to per-session stack storage that the class never provides. Its validate method is exposed only in the form that takes both the caller object and the optional flag, so calling validate() with no arguments, or with only the caller, fails. The class should compile, keep its wrapping state per session, and accept validate with zero, one or two arguments, like the other runnable classes in the application.

Right now the class exposes validate only as the two-parameter form, validate(XppObjectBase _calledFrom, bool …). It is marked with OptionalParameterGeneratedMethodAttribute and hidden from the editor. That attribute says the second parameter is meant to be optional, but C# callers have no overload that fills it in. Anyone who writes validate() or validate(caller) gets a compile error. Further down, the class resets its main chain-of-command tracking with setMainCoCStack(null), and probably does the same for construct and description. Nothing in the class defines those accessors, so the file does not compile.

I'll add two thin public overloads. validate() forwards to validate(default(XppObjectBase), true). validate(XppObjectBase _calledFrom) forwards to validate(_calledFrom, false). These values match the sibling classes I'm updating at the same time, so behaviour stays consistent across them. The explicit one-argument form passes false, not true. I'll keep it that way deliberately and not "fix" it to match the default, because the siblings do the same. I'm not marking these overloads DebuggerHidden, although some siblings do. That attribute changes nothing at runtime.

For the stacks I'll add static get/set pairs: getConstructCoCStack and setConstructCoCStack, getDescriptionCoCStack and setDescriptionCoCStack, and getMainCoCStack and setMainCoCStack. Each pair reads or writes a Stack<int> through XppSessionStaticVariableHelper, keyed by GetKey on this type's handle plus a slot number: 903 for construct, 904 for description, 905 for main. I'm choosing session storage over a plain static field, which the code could just as easily use. A plain static field would share one stack across every user session in the AOS process, and the tracking would then leak between sessions. The slot numbers only have to be unique within this class. The type handle already separates it from other classes, so the siblings using 901 to 903 for their own types do not clash with these. I still need to check that nothing else in this class claims 903 to 905.

Edge cases: on first use in a session the getter returns null, because nothing has been stored yet. Callers must therefore treat null as empty or create the stack themselves. The existing setMainCoCStack(null) call relies on null being a valid reset value. The cast in the getter assumes the stored object is a Stack<int>, which holds as long as only the paired setter writes that key.

Tests should check that validate() and validate(caller) both compile and reach the same underlying logic with the expected flag. They should also check that a stack set in one session is not visible from another session, and that the getters return null before anything is set. I also need to confirm the other generated classes in this batch build with their matching overloads and accessors.